The adds cache has two problems. First, when a cached line's order id or line type changes, the line stays listed under its old order key as well as the new one, so lookups by order return lines that no longer belong to that order. Second, adding the first entry for a new item mutates the shared outer per-item dictionaries while other threads may be reading entries for different items, which can corrupt or break those reads. Order lookups should reflect only current membership, and creating a new item's entry should never disturb concurrent readers of other items.

Today the `Clean` overloads and `_Clean` create per-item sub-dictionaries lazily with a `ContainsKey` check followed by a direct `Add` on `_Data`, `_Ix_dtDate` or `_Ix_OrderId`. Per-item work is meant to run under that item's `CCache_Locker`. That protects the inner dictionaries, but the outer dictionaries keyed by `Int16` item id are shared across all items. A `Dictionary` being mutated while another thread reads it is not supported, and a resize during `Add` can make a concurrent `ContainsKey` or indexer on another item misbehave.

For the outer dictionaries I want copy-on-write. A generic `AddItemKey<T>` takes the field by `ref`. Under a single `_ItemKeySync` lock it re-checks `ContainsKey`, builds a new `Dictionary<Int16, T>` from the current one, adds the key, and assigns the copy back. Readers holding the old reference keep a dictionary that is never mutated again, and new readers see a complete one. The re-check matters: two item lockers can race on the same outer dictionary, and the earlier unlocked `ContainsKey` can be stale. The alternative would be a `ConcurrentDictionary` or a lock around every read. Either would ripple through all read sites in the class, while item keys are added rarely and read constantly, so copying on the rare path is cheaper. Making the helper generic over `T` lets one helper serve all three fields with their different value types.

One limit I accept is that the outer dictionaries are only read-only after construction as long as nothing else mutates them in place. Any remaining direct `Add` or `Remove` on `_Data`, `_Ix_dtDate` or `_Ix_OrderId` elsewhere in the class, for example in eviction or reset code, needs a look and should go through the same pattern. Plain field reads are not volatile either. A reader may briefly see the older copy, which only makes it take the add path, and the re-check under the lock then returns without doing anything.

The second issue is in `_Clean`. When the line is already cached, it captures `dtPrevDate` but not the previous order key. After refreshing `L` from the row, it adds `L` to the bucket for the new `OrderKey(L.iLineType, L.iOrderId)` and never removes it from the old one; the comment there states this plainly. I'll capture `iPrevOrderId` and `iPrevLineType` next to `dtPrevDate` while `L` still holds the old values. After the update, if the line was cached and either value differs, I remove `L` from the old bucket's `LinePoiters`, guarded by `ContainsKey` on that old key. An empty old bucket stays in place, which matches how the date index behaves.

Edge cases: a new line (`bLineIdInCache` false) skips removal, and its prev values of zero are never used. If only the date changes, the order bucket is untouched. If the old and new keys are equal, no removal happens and the `Contains` check avoids a duplicate add. The removal relies on `L` being the same instance in both buckets, which holds because `L` comes from `_Data` and is updated in place.

Tests should pin down these cases. Reloading a line whose `iOrderId` or `iLineType` changed leaves it only under the new order key. Reloading with unchanged keys leaves exactly one entry. Concurrent loads of many distinct new item ids, run alongside reads of existing items, finish without exceptions, and every item ends up with entries in all three outer dictionaries.